A fleet's type is lost today. When a fleet is created or updated, the FleetType sent in the incoming data never lands on the model, so it is neither saved nor returned. Each change to it should also be recorded in history, like Role. Separately, the entity type code should come from the shared domain-model enumeration, not a bare number.

The update path currently calls SetBranch, SetRole, SetDescription, SetCategory and the rest, but never touches FleetType. Whatever type arrives in the DTO is silently dropped, so a saved FleetRDTO and a later ToDTO both come back without it. I want a setter shaped like SetRole: compare old and new, call SetTrace, and write an AddHistory entry only when PkId has a value. That way a brand-new fleet records no history while an existing one logs the change. Assigning the property directly would skip both the trace and the history, so I follow the same pattern as the other setters. I'll put the call right after SetRole.

The EntityType getter returns a literal 130. I'd rather return the cast of enDomaiModels.Fleet. I still need to confirm that this member's value really is 130 so that stored history keys don't shift. A test should create a fleet with "Hoist", save it, update it to "Crane", and then assert both the saved RDTO value and the DTO value.